Save handlers on the admin pages read service results through positional tuple fields like Item1 and Item2. The type-of-cover screen instead uses lowercase result/message names. This makes the pages hard to read and inconsistent. Every page should read the outcome with the same self-describing success and message names.

In the role page's save handler, RoleService.UpdateRoleAsync or CreateRoleAsync returns a tuple. The code branches on Item1 and passes Item2 to ShowSuccessAsync or ShowErrorAsync. Only a comment explains what the two items mean. The user page does the same, and the TOC service names its tuple fields result and message. Renaming the tuple elements to Success and Message in the service signatures gives every caller the same readable names. It costs nothing at runtime, because named tuple elements are only compile-time aliases. Once that is done, the explanatory comment can go.

This file's handler has to switch to res.Success and res.Message, and the role service signatures probably need the same rename, which still needs a look. Other callers must follow too: the user page's save, unlock, delete and bulk delete paths, which would still compile on Item1 and Item2, and the TOC page and its tests, which stop compiling otherwise. Behaviour does not change. The hide-reload-toast order on success stays the same, and so does the error toast on failure. Tests should check that a duplicate create returns Success false with the expected Message.